The admin "show all" rebuild buttons for articles and announcements fail or misbehave because the ORDER BY clauses sort on an AddDate column. The article and announcement records now carry their timestamp as AddTime. The bulk regeneration should sort on the real timestamp column so it runs again.

In btn_ShowAll_Click the code calls articleBLL.GetList with a condition string that ends "order by ID desc,OrderID asc,AddDate desc". btnAnnounce_Click does the same with announceBLL.GetList. The model classes ArticleModel and AnnounceModel expose AddTime as their only date field. The BLL's LastNext lookups are also moving from PubDate to AddTime. So the schema naming is settling on AddTime, and AddDate probably no longer exists. Because the condition string is passed through as raw SQL, a stale column name only fails when the query runs, not when the code compiles.

The smallest fix is to rename the column inside those two strings and leave ID and OrderID as they are. I could add a constant or a helper for the sort clause, but that is broader than needed. Other raw query strings across the admin pages probably still mention AddDate or PubDate, and they need a grep.

A useful check is to trigger both buttons against the current database and confirm the queries run and return rows.